The save-file dialog helpers in the Arquivo utility class are named ScalreLiorquivoDialog. That name is garbled and unreadable, and it doesn't match the Portuguese naming used in the rest of the library. Anyone looking for "salvar arquivo" won't find these methods, and the callers are hard to understand. The helpers should have a clear, correctly spelled name. How they work should not change.

Arquivo has four public static overloads of ScalreLiorquivoDialog. The parameterless one builds its own SaveFileDialog with no filter. The overload taking filtro delegates to the (nomeArquivo, filtro) one with an empty name. That one delegates to the three-argument version with a null diretorioInicial, and the three-argument version builds and shows the dialog. The name reads like "Salvar Arquivo" with the letters scrambled, but it's unclear how it got that way. The fix is a pure rename to SalvarArquivoDialog, which fits the Portuguese doc comments and parameter names. I'll do a plain rename and not add the new name alongside an obsolete forwarder. The old name has no value worth keeping, and every caller can be updated together.

The internal delegation calls have to be renamed too, or the chain breaks. Outside this class, the btSalvar_Click and btSalvar_MouseDown handlers in LibBase.Controles call the method with a text-file filter and need updating. Other callers may exist, so I still need to search the whole solution for the old name. Behaviour stays the same, so a test only needs to check that the project compiles, that no reference to ScalreLiorquivoDialog remains, and that cancelling still gives an empty name.